The WinPopup tests that need the control hosted on a shown Form repeat the same setup in each test: a declared form variable, a helper that fills it by reference, and a Try/Finally that disposes it. This is noisy, easy to get wrong when adding new tests, and leaves a gap: if creating or showing the popup fails, the form is never disposed. I want these tests to share a single way of getting a freshly shown popup on a form, with the form always cleaned up, so each test body holds only its own assertions.

Right now the tests lean on a helper, Shown, that takes a Form ByRef, assigns a new Form to it, creates a WinPopup, adds it to the form's controls, shows the form, pumps messages once with Application.DoEvents and returns the popup. Every caller has to declare the form as Nothing, call the helper, and then wrap the body in Try … Finally form.Dispose(). The same six-line frame appears in ShowsOnAFormBehindTheLicenceCheck, SlidesInFrom22To100AndAgain, AutoHideHidesOnceAfterItsSpeedAndCanBeCancelled, ClickOnCerrarHides and AutoShowHidesAndShows.

The problem is partly repetition and partly a real cleanup hole. The Try only starts after Shown returns. Inside Shown, the form is assigned before the popup is constructed and before Show and DoEvents run, so if any of those throws, the caller never reaches its Try and the form is left undisposed. In a test run where one failure can leave a window and its handles around, that can affect later tests. The ByRef out-parameter is also an awkward shape: it exists only so the caller can dispose something the helper created.

I could keep Shown and just move the Try earlier, or make the tests implement IDisposable and own a form per class instance. The first keeps the boilerplate in every test; the second changes the lifecycle for tests that do not need a form at all, and there are some such tests in this class. Instead I will turn the helper inside out: a shared Sub, OnShownForm, that takes an Action(Of WinPopup.WinPopup), builds the form in a Using block, adds and shows the popup, pumps once, and then invokes the action. The form's lifetime then belongs entirely to the helper, construction failures are covered by the Using, and each test becomes a call with a multi-line Sub lambda containing exactly its old body.

Edge cases to think through: assertion failures inside the lambda are exceptions, so they propagate out of the Action and through the Using, which disposes the form and lets xUnit still see the original failure. The slide test attaches a SizeChanged handler that captures a local list; that closure works the same inside the lambda. The auto-hide test calls Pump, which is shared and only runs the message loop, so it is usable from within the lambda. The click test uses reflection to reach WndProc on the Cerrar control and needs its Handle, which exists because the form has been shown before the action runs, same as before.

Nothing outside these tests should need to change; Shown is private to this class, and I will remove it once no test calls it. The tests that never used Shown stay as they are. I will keep the ordering inside the helper identical — add to controls, Show, DoEvents, then hand over — since the tests depend on the popup being visible and laid out at the start of the body.

As for verification, the point is that every test asserts exactly what it did before: the visible state and 230 by 100 size, the sliding heights sequence, the auto-hide timing and cancellation, the click on Cerrar hiding the popup, and AutoShow toggling visibility. They should all still pass unchanged, and the only behavioural difference is that the form is disposed on every path, including when setup itself fails.